Keyboard bindings chosen in the key-mapping panel go out to the board as a rotate-device command. Mouse bindings go out as key-function commands. Keyboard bindings should be sent as key-function commands too, so the board applies them the same way it applies mouse bindings.

When a keyboard key is picked, `PannelMk` stores devType 2, releaseValue 0 and the keyId in `GData.pcbIndexData`. It then calls `GApi.Instance.OnSetRotateDeviceFunction(2, funcType, validValue, 0, target, 0)`, where target is currPlayer * 16 + currSetPcbIndex + 1. The comment there claims this split is intended, but it sends keyboard bindings down the rotate-device path. The mouse branch uses `OnSetKeyFunction` with the same target packing. The fix is to call `OnSetKeyFunction` with the same arguments and correct the comment. I won't change `OnSetRotateDeviceFunction` itself, because genuine rotate bindings depend on it.

The UI test today only reads the binding back with `OnGetRotateDeviceFunction` and checks devType 2, funType 0 and validValue 4. That check probably passes whichever command was sent, so it doesn't catch this. I'll add an assertion on the last outgoing frame. Byte 0 should be 33 and byte 2 should be 0x01, which I take to mark the key-function command. Bytes 4, 5 and 6 should be 2, 0 and 4. Byte 10 should be 1, the packed target for player 0, index 0.